SetConfiguration in the device grid panel is hard to follow. Its local variables have generic names: a "temp" XML document and two node lists called results1 and results2. A reader cannot tell what each one holds without tracing the tag lookups. Please give these locals names that say what they contain: the parsed configuration, the parameter manager port id nodes and the model nodes. Parsing behaviour must stay exactly the same.

Today SetConfiguration calls the base implementation and then builds an XmlDocument. If the buffer is not null or empty, it loads the buffer as InnerXml. It reads the "value" attribute of the first ParameterManagerPortId element into m_ParameterManagerPortId, and the "id" attribute of the first Model element into m_ModelId. Each read happens only if the node and the attribute exist. The logic is fine, but the names tempXmlDocument, results1 and results2 carry no meaning. The numbered suffixes invite mixing up which list belongs to which tag. I'm renaming the document to configurationDocument and the lists to portIdNodes and modelNodes, which matches the portIdAttr and modelIdAttr names already used beside them.

This is a pure rename inside one method, so nothing outside it needs to change. Every reference to the old names has to be updated, including inside the guard condition. The guard also compares the document to String.Empty, which always looks true. I'm keeping it as-is so the rename changes no behaviour, but that check deserves its own look. A test should confirm the refactor is neutral. A buffer with both elements should set both fields. A buffer missing the attributes should leave the fields alone. A null or empty buffer should skip parsing.